Grid layouts across the editors and dialogs size their columns and rows with a bare -2 (sometimes written -2.0). Nobody reading that number can tell it means "size to content". Each of these grids should state that intent by name, so the layout code reads clearly and behaves exactly as it does now.

In the MIDI filter editor, one GridLayout sets Columns with GridMetrics.Repeat(3, -2) and another sets Rows with GridMetrics.Repeat(2, -2). The first grid already uses AutoSize.WrapContent for Height, so the library has a named value for content sizing, and -2 is probably that value written as a bare number. The raw literal hides the intent and goes stale without notice if the enum's value ever changes. I'll replace the -2 with AutoSize.WrapContent in both places. The same change belongs in every other dialog and editor that uses the pattern, including the spots written as -2.0 and the fully qualified Topten.GuiKit calls in the mapping panel.

Before relying on this, I still need to confirm two things. First, that AutoSize.WrapContent really equals -2. Second, that GridMetrics.Repeat accepts it directly or through an implicit conversion, with no cast needed. Nothing should change on screen. A good check is to compare layouts for a few dialogs before and after and confirm the column widths and row heights match.